The newsletter delivery report page under the reports folder has no test of its own. Nothing confirms that it opens, or that when a user ticks the from/to boxes, enters a date range and presses Generate, it sends them on to the delivery-volume report with that period. It should be covered like the employee report is.

The neighbouring test for the employee report checks that the page opens and that generating it redirects to showreport.aspx with the chosen period in the query. The newsletter_send.aspx page follows the same pattern, but I cannot see anything exercising it. I want a matching test. I will reuse the Browser helper from Part_033_Tests, which keeps cookies and form state, rather than write a separate HTTP client. The test does a GET first and expects OK, then posts FromCheckBox and ToCheckBox as "on", the two date text boxes, and GenerateButton.

The assertion should pin the whole redirect prefix: report=nl_delivery_volume with obj_id=0 and archiv_id=0 and from/to parameters. The parameter names here are from/to, while the employee report uses von/bis, so I must not copy those. I will use the same 01.01.2026–31.12.2026 range for consistency. The report name and the zero ids still need a look in the page's code-behind before I rely on them.